Death in the agent simulation does not behave consistently. A person who has died keeps ageing on birthday epochs. A baby whose mother has died lives on. A mother whose child has died keeps nursing. The reason is that some checks look for a dead status of "D", while death actually sets the status to "N". A separate problem: a female who has already reached her personal maximum number of births can still post a mating notice. Dead agents should stay inert, a death should carry through to the mother or baby, and the birth limit should be enforced exactly.

When a person dies of thirst, or of the family-death rule, `SetPersonLifeStatus("N")` is called. Two checks in the physiology code still compare against "D". One is the baby's check on whether its mother died during birth. The other is the mother's check on whether her nursing child died. Since "D" is never the status of a dead person, neither branch can fire, so the baby survives and the mother keeps nursing. I will change both comparisons to "N" rather than add a second dead status, because "N" is what the rest of the code already writes and tests already assert. The ageing block runs whenever `(epoch - birthDate) % 364 == 0` and the epoch is not the birth date, and it does not check life status. I will add a guard so a corpse is not aged.

The mating rule has an off-by-one error. `!(GetLifetimeBirths() > GetPersonalMaxBirthLimit())` still lets a female who has exactly reached her limit set the notice. The comment already describes the case as "over" the limit. I will change the test to `>=` and update the comment to say "at or over". A failed roll still clears the notice. A female at the limit stays fertile but gets no notice.

The tests should cover the following. A person who died of thirst is still "N" after a later call on day 364. A mother whose child is set to "N" stops nursing on the next physiology call. A baby whose mother is "N" dies with cause "F". A mother whose lifetime births equal her limit, once her cycle makes her fertile, reports fertile with no mating notice. Separately, the GUI age field probably shows a stale `agentAge`, so I will read it from `ardi.peep.GetAge()`.